The helper behind the Test Connections button is called GetOdbcDriverNames, and its locals talk about drivers. Yet it reads the ODBC Data Sources key and returns system DSN names, not driver names. That misleads anyone reading or calling it. The helper, its locals and the button handler should be named for data sources. Behaviour must not change.

The static helper opens HKLM\SOFTWARE\ODBC\ODBC.INI\ODBC Data Sources and returns the value names there. Its own doc comment says it returns one name per system DSN, and null when the key is missing. But the method is named GetOdbcDriverNames, the key variable is odbcDriversKey, and the result is driverNames. In btnTestConnections_Click the loop variable is driver, while the comment right above the message box says one box per data source name. The names contradict what the code reads. Someone could easily expect the installed driver list, which lives under a different key.

I'll rename the method to GetOdbcDataSourceNames and rename the locals to match: odbcDataSourcesKey, dataSourceNames, and dataSources/dataSource in the click handler. I'll keep the null-on-missing-key contract and the caller's fallback to an empty array, since the doc comment promises null and the Mono note depends on it. I'm not adding user-DSN reading or changing the registry view either; this is a naming fix only. The method is public, so any other caller in the project needs a look and must be updated to the new name. A test, if I add one, should check that the method returns null when the key is absent and the value names when it is present.